Building a node's category display name fails when the node's product info carries the category-prefix attribute but has no taxonomy. Such nodes should fall back to the BOM product name from the property bag, the way nodes without the prefix attribute already do, instead of breaking.

The method asks `node.ProductInfo.Attributes` for `_productInfoCategoryPrefixId`. If the attribute is there, it builds a comma-joined list of aspect value displays in the system language. It skips leading aspects and any valued "Standard". The hidden code that collects those aspects probably reads from `node.ProductInfo.Taxonomy`. When the taxonomy is null but the attribute is present, that access probably throws. The branch assumes a taxonomy exists whenever the attribute does, and product info without a taxonomy breaks that assumption.

I want such nodes to take the same fallback as nodes without the attribute, which returns `BOMProductName` from the property bag and may be null. So I'll check `Taxonomy != null` before the `TryGet`. The simplest way is to put the check in the same condition, so both cases share one fallback, and I'll update the comment to say so. Null-checking inside the join would instead produce an empty string, which is worse. A test should cover a node with the prefix attribute and no taxonomy and expect the BOM product name or null. It should also confirm that a node with both the attribute and a taxonomy still gets the joined aspect names.